The ThreadTask class works, but its names get in the way of anyone reading or reviewing it. The completion signal is a ManualResetEventSlim yet is called a semaphore. Parameters and locals carry cryptic short names such as on, ac, ts, to, es, res.e, tp and a bare counter i in the WhenAll helper. Maintainers have to decode each one before they can reason about the locking and completion logic. Readers should be able to follow the code without that decoding. Public signatures, including parameter counts and types, and runtime behaviour must stay exactly as they are.

This class wraps a ManualResetEventSlim as its completion signal and also uses that same object as the monitor for lock statements in SetCompleted, OnCompleted, Wait and the WhenAllTask child watcher. The field is named Semaphore, but it is not a semaphore. It is a manual-reset event that flips once, and calling it a semaphore suggests counting semantics that do not exist. I am renaming it CompletedEvent so both uses make sense: waiting on it means waiting for completion, and locking it means guarding the Exception and OnAnyWaiters state tied to completion.

The rest is readability debt in the static helpers. ParallelInvoke takes a parameter called on, StartAll takes ts, to and ac, and Start takes ac. The arrays of child tasks are called es, which reads like "exceptions", not "tasks". In Start, the anonymous object has members ac and e, and the saved thread priority is tp. In WhenAllTask the private int i is the count of unresolved children, and its comment has to explain that. I am choosing names that say what each thing is: actions, items, actionFor, action, tasks, task, previousPriority, remaining, watcher and callback.

I am also replacing the magic -1 passed to WhenAll(tasks).Wait with Timeout.Infinite. It has the same value, so the call does not change. Wait's parameter name msOrNegativeOne already documents the convention, and I am leaving it alone. In Start the local Exception e stays as it is, because it really does hold an exception, unlike the old es.

I am not restructuring anything. Start could drop the anonymous bundle and capture locals directly, but its comment explains that the bundle exists so the lambda captures a single reference, and I am keeping that design choice. The rename of the anonymous members is purely cosmetic. The lock-then-Wait(0) check in OnCompleted, the decrement-and-complete logic in OnChildCompleted, and the ArrayPool rent and return all stay the same, apart from the names they touch.

On compatibility: renaming a private field and locals has no effect outside the class, and WhenAllTask is a private nested class, so its field rename stays internal. Renaming parameters on public methods does not change their signatures, but it would break any caller that uses named arguments such as on: or ac:. I still need to search the project for named-argument calls to ParallelInvoke, StartAll, Start and OnCompleted. Any other references to Semaphore must be inside this type because the field is private, and the compiler will flag any that are missed. There may also be reflection or serialization that looks up the field name, which is unlikely but worth checking.

Since behaviour should not change, the existing tests should pass untouched. If coverage is thin, these are the cases worth pinning down:
- ParallelInvoke with zero, one and several actions runs each exactly once and rethrows a failure raised by a pool action.
- WhenAll over an empty segment completes immediately, and WhenAll over already-finished children completes during construction.
- When one child fails, the combined task reports a stored failure, not null.
- OnCompleted registered after completion fires synchronously with the stored exception.
- Start restores the pool thread's previous priority after the action, whether it returns or throws.